The routine in FarmStoreInfo that turns a saved plant string into a GrowInfo is hard to read. A local is named dateTime although it holds a string, which is confusing next to the DateTime type. Needless temporaries add clutter. Tidy it up without changing behaviour.

The method splits the stored value on '_' into a plant name and a time string, and looks up the plant with FarmInfo.GetPlantByName. If the time string is "1", the plant is marked bad and it returns a GrowInfo with zero seconds. Otherwise it splits the string on '.' into six integer parts, builds a DateTime, gets elapsed seconds from DateDiffSeconds, and returns a GrowInfo. The string variable called dateTime sits next to a DateTime called dateTime1, which makes it easy to mix the two up. The playerPref and playerPref1 temporaries are only returned, and their names suggest PlayerPrefs rather than a GrowInfo.

I'll rename the string to plantTime and the parsed value to plantDate, and return the new GrowInfo directly. This is purely a rename plus removal of the temporaries. The "1" check, the parse order and the arguments passed to GrowInfo all stay the same. Existing tests for the bad-plant case and for a normal timestamp should pass unchanged.